The context menu for a search result row builds its items through a local variable called `str2`. It sits right next to a real string named `str`, but it holds an `IMenuItem`. Anyone reading the menu-building code is likely to take it for a second string at first glance. I'd like the variable to have a name that says what it holds, so the code reads correctly. The menu's behaviour should not change at all: the same items, in the same order, with the same enabling rules. Similar unclear local names in other Mac files should get the same treatment.

The handler that builds the search result context menu gets the `APDFSearchResult` for the clicked row and asks `Redline.Factory` for a context menu. It stores `searchResult.ResultString` in `str` and then declares `IMenuItem str2`. That one variable is reused in turn for the Add Bookmark item, the Add Hyperlink item, and the four annotation items made by `createAnnotationMenuItem` (highlight, underline, squiggly, strikethrough). After each assignment the item is appended to `list`, with a separator between the hyperlink item and the annotation group.

The trouble is only with the name. Because `str2` comes right after `str`, it reads like a numbered sibling of a string, when it is really a menu item. The type is stated only once, in the declaration, so a reader who skims past that line can easily misread what gets added to `list`. It is also unclear whether `str` is used later in the method. I'll leave `str` alone, since renaming it means checking every use below.

I'm renaming `str2` to `item`. One alternative the code itself suggests is to drop the variable and pass each factory call straight into `list.Add`. That would be shorter, but it would reshape the lines around the bookmark and hyperlink delegates, which are long and carry comments about re-checking the document at click time. Another alternative is a separate variable per item, such as `bookmarkItem` and `hyperlinkItem`. That makes the change bigger for little gain, because each item is added to the list right away and never used again. A single, accurately named reusable variable keeps the structure exactly as it is.

This is purely a rename. There is no change to the evaluation order, the delegate bodies, the menu item order, or the separator position. The name `item` does not appear to clash with any other local in the method, but I'll check that the delegates don't capture or declare anything called `item`. The compiler will flag a clash anyway. The code after the annotation items, which reads `m_oSearchTab.TargetDocumentContext?.Document` and disables everything when commenting isn't allowed, is left as it is. The same cleanup applies elsewhere:
- `current2` becomes `metric` in the text-selection drawing loop.
- `d2` becomes `views` for the constraint views dictionary.
- `nfloat1`, `nfloat2` and `nfloat3` become `leftWidth`, `centerWidth` and `rightWidth` in the toolbar width calculation.

None of these needs a new test, since behaviour is identical. If a test for the search result menu exists or gets written, it should check that the menu holds the bookmark and hyperlink items, then a separator, then the four annotation items in the order highlight, underline, squiggly, strikethrough. It should also check that they all show up disabled when the document is missing or commenting is not allowed. A successful build plus that ordering check is enough to confirm the rename changed nothing.